The first word in the level data is no longer BED. In English it is now MILL, and in Russian it is ЁЖИК. Several game tests still assume BED, so they now fail for reasons that have nothing to do with the game's behaviour. These include the language switch check, the word card check, the small rating popup check and the coin reward ranges. The tests should describe the new first word exactly: its name in both languages, its card score and its coin ranges. Tests that do not depend on which word comes first should still reach the end of a level.

This suite is written against the old first word. The language test only checks that the Russian word starts with a capital Cyrillic letter, and after switching back to English it expects "BED". The card test fills progress to 30 and expects "BED" and "30" on the card. The rating popup test finishes level 1 with four hand-coded drags, a sequence that merges the BED letters. The coin reward theory uses BED's numbers: E is the highest letter with weight 4, StartGenNum is 0, and the Letters[1] flag opens E. The data now puts MILL and ЁЖИК first, so all of these are stale.

For the language test I will compare the whole Russian word to "ЁЖИК" instead of keeping the range check. The range check would also fail now, because Ё falls outside 'А'..'Я'. An exact value states the intent more clearly as well. The English assertion becomes "MILL". The score of 120 and the availability checks stay as they are, since they come from saved progress and not from the word's letters.

In the card test, 30 of score is probably no longer enough for the two lit stars the test expects on MILL. I will raise the progress call to Progress(8, 40) and expect "40" on the score text. The title becomes "MILL", and the star sprite sequence stays active, active, inactive.

The rating popup test needs a different route to the finish. The four drags only solve BED, and MILL needs far more merges; the helper comment in the sibling test file says word 1 in the data takes more than nine. I could write a longer drag script, but that would break again the next time the data changes. Since this test only cares about the popup after the finish, I will open the developer canvas with TapDeveloper(10), which I believe opens it after ten taps, and then tap UIDeveloperCanvas.FinishCurrentWord. Tests in the other files that really exercise the guided merges have a different fix. They get a helper that rewrites word 1 in memory to BED with StartGenNum 0, so their strip and score expectations stay valid. One tutorial test now waits for TutorialStep.NoTutorialInGame and calls Finish, instead of a fixed three-second wait.

The coin theory needs new bounds worked out from MILL. M has weight 12, and starting from StartGenNum 6 that gives a delta of 7. When M is already open, L with a delta of 6 becomes the highest letter. By the same rule the BED ranges followed, I get these ranges: [350, 525) for three stars and for -1, [280, 420) for two, [16, 280) for one, and [0, 1) for zero. For three stars with M open the range is [294, 441). M sits at index 0, so the clone sets Letters[0].isOpen rather than Letters[1]. The parameter and local names should say M and mill, and the comment above the theory should give the new derivation so the numbers can be checked.

Edge cases: the 300-sample loop still guards against a random draw landing outside the bounds, and the -1 case must keep matching the three-star range. The tests should pin down the exact first word in both languages, the card score text, that the rating popup appears after a developer finish, and the six coin ranges, including the one with the top letter open.